A live match row that the server sends back with a fresh id, a running game time and new created/edited timestamps compares equal to the one we already hold. Yet it still lands as a second entry in a HashSet or dictionary. Equal live matches should hash alike, so sets and lookups deduplicate them, and the other element types should behave the same way.

Today the live match GetHashCode folds in id, gameTime, erstellt and bearbeitet next to the real match fields, such as firmwareId, tableName, gameId, the player names, gameStatus, the descriptions and the currency fields. Two rows that differ only in those four values therefore almost always get different hashes. That breaks the hash contract if Equals already ignores those fields, which the intended behaviour suggests. I still need to read Equals in this class to confirm that it skips exactly id, gameTime, erstellt and bearbeitet. A HashSet then never compares the two rows at all and keeps both. The fix is to drop those four terms from the hash and leave every other term and the seed as they are. I am not touching Equals, because matching the hash to equality is the contract that matters here.

The same mismatch is in the tournament, remote control and web interface element classes, so I am aligning their hashes with their Equals as well. In this class firmwareId stays in the hash. A test should build one match with only firmwareId, playernameA and erstellt set, and a second that also carries an id, a gameTime and later timestamps. It should assert that the two are equal and that a HashSet holding both has a single entry.